When a server's choice image can't be loaded, LoadChoiceImage draws a placeholder tile with the text "VeldeTo". The Font it creates for that text is never disposed, so every fallback tile leaks a GDI handle. The placeholder should free the font like the other drawing objects. It should look the same as today.

LoadChoiceImage copies the file into a new Bitmap when it can. Otherwise it builds a 184 by 69 placeholder, clears it to a dark blue and draws "VeldeTo" in bold 11 pt Segoe UI. The Graphics and the SolidBrush are both wrapped in using blocks. The Font, though, is created inline as the DrawString argument and is never disposed. Font holds a native GDI+ object, so each call that falls back to the placeholder leaves one alive until the finalizer runs. With many missing images in the list, those add up.

I'll give the font its own using block, nested after the brush, and pass the variable to DrawString. I'm not caching a static Font: the method is static and tiny, a shared font would have to live for the whole process, and per-call disposal matches how the brush is already handled. Colours, size, text and position stay unchanged, so the output bitmap should be identical. The real-file path doesn't touch the font at all. A test can only check that a missing path still returns a 184 by 69 image; the leak itself is hard to assert.